A few call sites in the EasybusKonfigurator structure code carry redundant casts that add noise without changing behaviour. The zero arguments passed when attaching a module to an EB3000 node are cast explicitly, and every formatted line added to the print text list is wrapped in an explicit cast to object. This makes long lines harder to read and review. The wanted outcome is the same code without these needless casts. Module registration and the printed text, including its column layout, must stay exactly as they are now.

Right now, when a module hangs off a node, the code builds an EASYBUSModule.cl_Module with the serial number, address, name and type. It then passes two trailing zeros, each written as (System.Int16)0, and hands the module to AttachModuleToEB3000. Separately, the printout builder adds three kinds of line to priv_TextZumAusdrucken: top-level nodes, modules under a node prefixed by "  | ", and bus modules. Each string.Format result is wrapped as (System.Object)(...) before Add is called. None of these casts changes what happens. They only make already long lines longer and hide the actual format strings.

For the zeros I have to check the constructor signature. If those two parameters are Int16, a literal 0 is a constant int expression within range, so C# converts it to short implicitly and the cast is redundant. If an overload of cl_Module exists that takes int in those slots, dropping the cast could pick that overload instead. I need to confirm there is only one matching constructor, or that any alternative behaves identically, before I remove the casts. The other arguments keep their casts, since SerienNummer and Adresse are probably wider or differently typed properties and really need narrowing.

For the Add calls, what matters is the type of priv_TextZumAusdrucken. It is probably an ArrayList or a similar collection whose Add takes object. A string converts to object implicitly, and since string is a reference type, no boxing happens with or without the cast. If the collection is instead a List<string>, the cast to object would not even compile, which supports the object-typed reading. Either way, passing the string.Format result directly produces the same element. I should still check whether Add has other overloads, such as one taking string, that would get picked once the cast is gone and behave differently. A plain collection would not have such an overload, but it is worth a look.

I am not touching the format strings. The widths {0,-20}, {1,-9}, the quoted {2,-16} and the "V{3}" suffix stay character for character. This preserves the alignment the comments describe: the 4-character prefix plus a 16-wide type column lines up with the 20-wide column of top-level lines. The surrounding try/catch blocks also stay as they are. I could also switch to string interpolation, but that is a bigger change for no gain, and it makes width alignment easy to get wrong. I am keeping the change to casts only.

Nothing else in the file or project has to change. AddModule and AttachModuleToNode keep their existing arguments, including their casts, and IsModuleAttached keeps its own. So this is purely local cleanup.

A test should pin down that the generated print lines match exactly before and after, for a node, a node module and a bus module. The check should include padding, using names shorter and longer than the column widths. It should also confirm that a module attached to an EB3000 node still has zero in both trailing fields, so constructor resolution has not shifted.